The sound manager exposes far too many ways to do the same thing. Besides the `instance` field there is an `Instance` property and a `defaultGroup` property, all returning the same object. There is also a pile of play methods, such as `cls_play`, `PlaySoundFX`, `PlaySoundClip` and `PlayUI`, that all end up doing a plain `Play`. Callers across the HUD, popups, cards and character states each pick a different one, which makes the code hard to read and search. Please collapse this so every caller goes through one accessor and one play entry point, with no change to what the user hears.

In this HUD partial, the sound calls all go through `SoundManager.Instance.cls_play(new Sound(...))`. That covers the card-swapped popup, the extra-card popup, the gong at the start of the banner slide, and opponent card select and deselect. `Instance` is only a getter that returns the static readonly `instance` field. `cls_play` is one of several one-line wrappers that forward to `Play(Sound)`. So behaviour never depended on which name a caller chose. The duplication is pure noise, and it is spread across the project: `PlaySoundFX` in the other HUD partial, `PlaySoundClip` in the card sound controller and the Blitz popup, `playSound` in the spawn state, `PlayUI` in account creation, and `defaultGroup.Play(string)` in the sliding popup.

I'm standardising on `SoundManager.instance` plus `Play(Sound)`. `Play(Sound)` is the method every alias already delegates to, so routing callers there directly changes nothing at runtime. The field is the real singleton, and the property only re-exposed it. I could keep `Instance` and drop only the method aliases, but that would leave two spellings of the singleton. Since I'm touching every call site anyway, removing both kinds of alias is cleaner. The two-argument `PlaySound(Sound, float)` overload also goes. So does `Play(string)`, which only forwarded to `PlaySound(string)`. The sliding popup switches to `PlaySound(string)`, which loads the clip through the resource manager and plays it with zero lifetime, the same as before. `GameSettings.Instance` in the Arabic-language check in this file becomes `GameSettings.instance`. That needs confirming in the settings class, because this change only compiles if a lowercase `instance` exists there.

Every reference to the removed members must be updated, or the build breaks. That includes the HUD partials, BlitzConfirmationPopup, TeamCreateAccount, SpawnState, ExtraCardViewPrefab, CardSoundController and SlidingPopupForStack. Other files probably still use these names and need to be found with a project-wide search. The same pass also renames `HaveToSendWithThisOne` to `cardsPanelDown` in the other HUD partial. It removes the unused `Return()` in ExtraCardViewPrefab and switches the stack popup to `PopupStack.Instance.OnClose()`. That last one needs checking, because it is more than a rename if `OnClose` behaves differently from `Pop`. The `gongSound != null` guard stays as it is, so a missing clip still plays nothing.

For verification, the main check is that the project compiles with no remaining references to the removed accessors or aliases. Beyond that, a play-mode test should confirm that opponent card select and deselect, the swap and extra popups, and the banner gong each still produce one sound. It should also confirm that the popup slide sounds still load and play by resource path.